The license helper in Sollenix.Commons.Model.License refers to the license status enum by its short name, LicenseStatus. The enum it means comes from Sollenix.Global.Model.License. Inside the Commons license namespace that short name is probably no longer unambiguous: another LicenseStatus type is likely visible there. The helper should keep binding to the Global status enum without relying on how short names happen to resolve. Its public signatures must still accept that same enum, and its behaviour must not change. The code should also make clear which status type each method takes.

The helper sits in namespace Sollenix.Commons.Model.License and imports Sollenix.Global.Model.License with a using directive inside that namespace block. Every signature and comparison names the type only as LicenseStatus. This covers the nullable public IsLicenseBlocked, IsTrial, IsExpiredOrBlocked, IsPurchase and the private non-nullable IsLicenseBlocked overload. The code works only as long as LicenseStatus means nothing else at this point.

C# looks up a simple name in the enclosing namespace first. Only after that does it look at names brought in by using directives. If a type called LicenseStatus is declared in Sollenix.Commons.Model.License, or arrives there, it wins over the imported Global enum. That can happen quietly. Calls from code that passes the Global enum would then fail to compile, or the comparisons would turn against the wrong members. I probably need to check what else is named LicenseStatus in the Commons assembly. Either way, the helper should say exactly which type it means.

Writing Sollenix.Global.Model.License.LicenseStatus in full at every use is correct. It is also noisy across a dozen case labels and comparisons. A using alias keeps each use short and states the intent once at the top. The alias cannot simply be called LicenseStatus. If a namespace member of that name exists, the alias would clash with it or never be reached. So I give it its own name, GlobalLicenseStatus, and keep the existing namespace import for anything else the file uses from Global. The settings code in Sollenix.Global.Model.Settings gets the same kind of treatment for RegistryUtils. There an alias to SolleNix.Utils.Windows.RegistryUtils pins the type meant, so using this style here keeps the two consistent.

The change is purely about which type is named. Every method keeps its body, its branches and its return values. The same enum members are compared in the same order, and the comments that describe the differences between the methods stay where they are. The nullable overload still checks for null first. It then casts to the non-nullable Global enum, so the call still goes to the private overload and not back to itself. After renaming both signatures I want to confirm that this overload choice still holds. If the cast named a different type, the call would either fail to compile or go to the wrong overload.

For callers, the public signatures take the same Global enum as before. Callers that pass values from Sollenix.Global.Model.License need no edits. Code that holds a status of any other LicenseStatus type still has to be found, and it probably needs an explicit conversion rather than silently compiling against this helper. I'll search callers of IsLicenseBlocked, IsTrial, IsExpiredOrBlocked and IsPurchase once the alias is in place.

A test should pin down that each public method accepts a value of the Global enum. It should also check that the results match the current behaviour for every enum member, with an empty and a non-empty key where a key is taken, and for null in the nullable overload. This guards against the alias resolving to a different type or the overload choice changing.